Under Mono, BackgroundWorker progress and completion reports are lost in any test session except those started through one test class's Start helper. That helper patches the sync context itself. Every test session, whatever starts it, should get its reports reliably. Otherwise the tests miss UI updates and become flaky.

Mono sends every WindowsFormsSynchronizationContext post through one static control, invoke_control. That control is created on the first UI thread in the process. A test Session runs the program on its own thread, so after the first session has ended, later sessions post to a dead thread and their background-worker reports vanish. Today only one test class's Start helper fixes this. After building the Session, it uses Do to make a fresh Control, create its handle, and write it into invoke_control by reflection. Other callers of Session get nothing.

I'll move that fix into the Session setup. It will run on the session's UI thread, next to the culture setting and the ThreadException hook, and before the message-box answerer timer starts. Then every session gets it, and Start shrinks to a plain constructor call. The field name is Mono-internal and unclear. I should check what GetField returns on other runtimes and guard against null rather than throwing. A test should run two sessions one after the other and check that a worker's progress reaches the form in the second.